The outline popup menus for line width, dash type and arrow style each carry their own copy of the same logic that hides the item template and fills the container with its clones. These copies can drift apart. I want the setup done in one shared place, with every menu behaving as it does now.

Right now the width menu's OnEnter finds Container/ItemPrefab and deactivates it. Then for each entry in Widths it instantiates the template, activates the copy and parents it under _containerRT without keeping world position. The dash-type and arrow-style panels do exactly the same, word for word. The only difference is how many entries each one needs. The arrow menu needs one clone for every front/back pair. I'll move this into a protected CloneItems(count) on the shared base class. It returns the active clones in order, and each panel indexes into that list and attaches its own component. For the arrow menu the index is i * arrows.Count + j.

Order matters. Sibling order sets the display order, so the helper has to parent the clones in the same order they are returned. The base file needs System.Collections.Generic. The helper looks up Container itself rather than using the subclass's _containerRT, which should be the same transform. A test should check three things: the template ends up inactive, the container gets exactly count active clones, and the labels appear in the same order as before.